The swatch button's paint code leaks GDI objects. Every repaint creates a brush for the swatch, text brushes and a string format, and none of them is released. Hovering triggers repaints, so handles pile up over time. Painting should free everything it allocates, with no visible change.

The paint routine builds a `swatch` brush and fills either the whole area, when `w` or `h` is under 22, or a rounded-looking shape made of several `FillRectangle` calls. The text pass later builds `b` and `bs` brushes and a `format` object, then draws the text twice: once offset by one pixel as a shadow, and once on top. None of these objects is disposed, so each paint leaves them for the finalizer. Mouse enter and leave on the button probably cause frequent repaints, so the leak grows with use.

The fix is to dispose each object once its last draw is done. For `swatch`, that has to happen on both paths, including the early return for small buttons. Wrapping the objects in `using` blocks would be tidier and would also cover exceptions. Explicit `Dispose` calls right after last use keep the current structure, which is the smaller change. Still to check: whether `b` or `bs` might be a shared or system brush that must not be disposed. A test should confirm that the GDI handle count stays flat across repeated hover repaints.